The save-file loading class carries needless clutter that draws compiler and analyzer warnings: an unused local variable, casts to int on values that are already int, and boolean ternaries that just return true or false. This noise hides real warnings and makes the byte-parsing code harder to read. I want the class tidied so those warnings disappear and the parsing logic reads plainly. Behaviour must not change: scenario detection, game timer, location, character filtering and the internal-save flag must all come out exactly as they do today.

The constructor that parses a save declares i, n, j, x and y, but y is never used. The scenario is chosen by switching on (int)this.BlocksTotal. Location and the scenario-3 CurrentScenario are read with (int)this.stream.ReadByte(). Each character's nibble is taken with (int)TempByte >> 4 or (int)TempByte % 0x10. The two other constructors set isInternal with (blocksize == 128) ? true : false. None of these casts or ternaries does anything. They only add noise and warnings.

Stream.ReadByte already returns int, and -1 at end of stream, so dropping the cast keeps the -1 case exactly as it is. In C#, a byte operand of >> or % is promoted to int before the operation, so TempByte >> 4 and TempByte % 0x10 give the same values as before. The comment's example still holds: 0x21 gives character 0 the value 1 and character 1 the value 2. The comparison blocksize == 128 is already a bool, so the ternary adds nothing. I remove y and leave i, n, j and x, since x still drives the nibble selection.

The switch on BlocksTotal needs one check. The field is assigned from totalblocks and compared against int case labels like 12920, so it is probably an int already. I should confirm its declaration before dropping the cast, so that the switch keeps selecting the same cases. I could suppress the warnings instead, but that leaves the clutter in place. Removing the redundant forms is simpler and carries no behavioural risk.

The other files being touched probably need the same sweep, and each needs the same care that a removed cast really was a no-op. Tests should pin down that a save of length 12920 still gives Scenario 1. A length not in the switch should still leave Scenario at 0 and Characters null. The nibble split should still give the expected per-character scenario. isInternal should be true only for a block size of exactly 128.